Certificates generated from a request come out with the wrong subject when a field contains a comma, a plus sign or an equals sign. For example, an organization of "Acme, Inc." is split into separate pieces or rejected entirely, so the certificate is not produced as asked. Each subject field (country, city, state, street, postal code, organization, department, email, common name) should appear in the certificate exactly as the user entered it, as a single value. Also, a request that lists no host names should still produce a certificate rather than failing.

Right now the subject is assembled as text. Each non-null request field is appended to a StringBuilder as "KEY=value, ", the trailing ", " is cut off with Substring, and the result is handed to the X509Name string constructor to parse. That parser treats commas as separators between RDNs, plus signs as separators between attributes within one RDN, and equals signs as key/value markers, and nothing in our code escapes them. So a value like "Acme, Inc." or "R&D + QA" gets split or breaks parsing, and the subject no longer matches what the user typed. The existing comment also says that when every field is null the string is empty, Substring throws, and the catch returns null.

Escaping each value before concatenating would be one option, but it means writing RFC 4514-style escaping by hand and hoping it matches what the parser expects. It is simpler to skip the text step entirely. I'll collect parallel lists of DerObjectIdentifier and string, using X509Name.C, L, ST, Street, PostalCode, O, OU, E and CN in the same order the string used, and build the name with the X509Name(ordering, values) constructor. Each value then becomes exactly one attribute, whatever characters it contains. This also removes the Substring trick, so an all-null subject no longer throws at that point. It probably yields an empty name instead, and whether that is acceptable still needs checking. The StringBuilder then goes unused, and the file needs System.Collections.Generic available for List. I still need to confirm both of those usings.

The second problem is sanAttributes. It starts as null and is only filled in by the host-name parsing of the Subject field. When no host names are given, it probably stays null, and the non-code-signing path calls AddExtension with a null value, which should fail. I'll make that call depend on sanAttributes being non-null as well. A certificate with no host names is then issued without a SubjectAlternativeName extension, and the code-signing path is unaffected.

Tests should check that an organization such as "Acme, Inc." yields one O attribute with that exact value, and likewise for values containing "+" and "=". They should check that the attribute order matches the request field order. They should check that a non-code-signing request with no host names produces a certificate with no SAN extension, and that one with host names still carries it.